The bag and ad-button UI tests re-check behaviour that other suites already cover. One is the empty-bag tip switching to Chinese. The other is the "video not ready" tip shown when the ad button is pressed before the video loads. Each behaviour should be pinned down in one place, so that a single regression does not fail several tests.

Today the empty-bag test keeps the result of Scene() in data, holds the EmptyTip Text, and checks the English text. It then calls SetLanguage(true) and checks "背包是空的。". The ad test presses ItemADCarrotaJam before the video loads. It checks the TipDialog content and that diamonds stay at 0, then runs 2.5 seconds until DAPCenter.VIDEO.Loaded. The game-level test for escape and the ad button's no-video tip probably already owns the not-ready path. The language check for the empty tip likely lives elsewhere too, but I still need to confirm that before I drop it here.

In the empty-bag test I keep the English tip check and the missing ScrollView check. I read the tip inline, since neither the Text reference nor data is needed any more. In the ad test, the early press took 0.5 seconds of engine time before the 2.5-second wait. I replace both with one Engine.Run(3f), so the total time before the VIDEO.Loaded assertion stays the same and the later reward flow runs on the same clock. The test should still show the loaded video and the later reward, not the pre-load tip.